The plugin crashes with an invalid cast when it reloads previously generated code whose assignment statements have a right-hand side that is not a property reference. Loading should skip those statements, not fail, so that existing code can still be opened and edited.

When the loader walks the parsed statements and finds a CodeAssignStatement, it sets ComboBox4 from the left-hand variable reference. Then it casts the Right expression directly to CodePropertyReferenceExpression. If the right side is anything else, such as a method invoke, a primitive or a cast, that hard cast throws an InvalidCastException and the whole load aborts. The follow-up checks on codeProp.TargetObject already use "is" tests. Only this top-level cast assumes the shape.

I'll switch to an "as" cast and `continue` when the result is null. That skips only the statement that does not match and goes on with the rest of the loop. I could wrap the cast in a try/catch, but that hides other errors. An "is" check followed by a second cast is just noise. One thing remains: ComboBox4 may already be set from the left side before we skip. A test should load an assignment whose right side is not a property reference and check that no exception is thrown and the later statements are still processed.